The private field in MusicInfoPanel that tracks how far the player has unlocked is misspelled "progess". It appears in every button's guard check and in SetActive, so anyone reading or searching for the unlock logic trips over it. It should read "progress" everywhere, and the buttons and SetActive must behave exactly as before.

MusicInfoPanel keeps a private int, currently spelled progess. SetActive(int i) assigns it before running its unlock loop. Each of the four listeners on btns returns early when the value is below that button's threshold. Button 0 checks below 0, and buttons 1, 2 and 3 check below 1, 2 and 3. The misspelling only affects readability and search. Renaming the field across the class, rather than adding a comment or an alias property, fixes it at the source and keeps a single piece of state.

The field is private, so no other class can reach it by name. The rename should stay inside this file, and Unity does not serialize private ints without an attribute. I'll check that no serialized data or reflection refers to the old name before relying on that. I'm leaving the thresholds and comparisons exactly as they are. A quick check should confirm the behaviour is unchanged: after SetActive(1), buttons 0 and 1 respond, while buttons 2 and 3 return early.